In HangarShipManager, the switch that builds dummy subsystems for a loaded ship uses cryptic or misleading local variable names in several branches: "sigh" for the sighting system, "after" for the afterburner injector, "exten" for the shield extender, and "start" for the shield recharger. "start" in particular suggests something unrelated to a recharger. These names make the branches harder to read and compare. Each local should be named for the subsystem it holds, with no change in behaviour.

Each case in this switch in HangarShipManager follows the same pattern. It calls a ResourceBuildManager.Instance builder with moduleInfo and BuildType.dummy, stores the result in a local, and passes that local to ConnectSubsystem along with loadedShip and slotId. In four cases the local's name gives a poor clue to its content. "sigh" and "exten" are truncations, "after" is ambiguous, and "start" in the "shieldrecharger" case reads like lifecycle code, not a recharger. Someone scanning the switch has to check the builder call to know what each variable holds. I'm fixing only those four, in the "sightingSystem", "afterburnerinjector", "shieldextender" and "shieldrecharger" cases.

I'll use full camelCase names that match the builder method minus the "Build" prefix: sightingSystem, afterburnerInjector, shieldExtender, shieldRecharger. That fits the module concept and reads naturally in the ConnectSubsystem call. I considered dropping the locals and nesting the builder call directly inside ConnectSubsystem. That would make those lines long and break the pattern the other cases use, so a rename is the smaller, more consistent step. I'm also not touching the case labels, even though "sightingSystem" uses different casing from the all-lowercase labels such as "afterburnerinjector". Those strings probably have to match data elsewhere, so changing them would affect behaviour, not just readability.

Each local is declared inside its own case, but without braces the new names could still clash with locals in other branches. In C#, switch sections share one scope for declarations, though, so I'll check that nothing else in the enclosing method is already called sightingSystem, afterburnerInjector, shieldExtender or shieldRecharger. No other file needs to change because these are method-local names. Since behaviour is unchanged, no new test is needed. Any existing hangar loading check should still connect the same dummy subsystem to the same slot for each module type.